The public associadas listing should build its detail and logo links from the host name the request actually arrived under. Today the upload link can stay on whichever host the site was first reached by. The tests need a way to open a page under another host name to catch this.

Right now `Abrir` sends a plain GET for the path through `Enviar`, so the Host header always comes from the `Navegador`'s base address. The server side is being fixed so that `GetUploadUrl` is computed from `GetBaseUrl()` on each request instead of once in a static field. To prove that, a test has to hit the listing a second time under a different host and check that both the `AssociadasDetalhe.aspx` link and the `Upload/` logo follow it.

I'll add an optional host argument to `Abrir` and set it on the request's `Headers.Host`. I won't create a second `Navegador` with another base address, because the server is only reachable at its real address. Only the header should change, and the same instance keeps its state. When no host is passed, `Host` is null and the request should fall back to the URI's host, so existing callers probably behave as before. The value can include a port, as in "localhost:8080". The test should open `Associadas.aspx` with the default host first and then with "localhost:8080". It should assert that the links use that host, which catches any value still cached from the first host.